The digital-output parameter formatter is full of bare magic numbers. Its write and read switch statements branch on raw parameter IDs from 10 to 25. The response parser uses literal offsets: 4 for the response code, 5 where the data starts, 9 for the trailing length, and 8 for the 64-channel mask width. Only some of these have a trailing comment, so no one can tell which data element a case handles or what an offset means. That makes the code fragile to edit and easy to get wrong. The wanted outcome is the same on-the-wire behaviour, expressed through named, shared definitions.

Right now the request builder switches on ParameterID and matches integer literals. Most write cases carry a parameter_id comment like 4A_1_1 or 4A_3_2, and the SOSS write case has only its own note. The read path repeats the same literals with no comments at all. In the response handler, currentParameterOffset starts at 4, the payload is taken with GetRange(5, Count - 9), and the header is copied back with GetRange(0, 5). Every 64-bit channel mask (IDs 15–20) is read as 8 bytes, and the offset then moves forward by 8. None of it is wrong, but the meaning is scattered.

The root problem is that the protocol layout and the data element identifiers live only in people's heads and in stray comments. Other formatters in the namespace repeat the same 4/5/9 pattern, so one named vocabulary pays off everywhere. I'll use the DataElementIDs enum for the switch labels. They need the (int) cast because ParameterID is an int, and the case labels must stay constant expressions. I'll also use CcbCommandParameters.RESPONSE_DATA_OFFSET for the response-code position and DataIndex.COMMAND_CODE_OFFSET for where the payload starts. The trailing length becomes COMMAND_CODE_OFFSET + CcbCommandParameters.CRC_SIZE. The mask width becomes AckArdData.MASK_SIZE_IN_2x32_BITS. I prefer one expression for the payload length over a single "9" constant. It shows why the number is what it is, header plus CRC, and it matches how the sibling formatters express it.

The main risk is mapping. Each enum member has to resolve to exactly the old literal, or writes will tag the wrong element and reads will parse the wrong width. The mapping I need to check: LegacyTamperStateMask→10, SecureTamperStateMask→11, ExpirationCounterValue→12, ExpirationTimeLimit→13, NonSecureTamperStateMask→14, MonitorHighChannelEnableMask→15, LowChannelEnableMask→16, MonitorState_UnAckAlarm/Fault/Acknowledged/Reset→17–20, StateStatusFlags→21, StateChangeToPreviousStatus→22, IsolatedSafeTamperStateMask→23, StateStatusMonitorAlarm→24, StateMaskAlarmEnable→25. The values still need checking in the enum definition. If two members share a value, the compiler will reject a duplicate case label, which is a useful guard. If a member has a different value, nothing will flag it.

The constants carry the same risk. RESPONSE_DATA_OFFSET must equal 4. COMMAND_CODE_OFFSET must equal 5, and CRC_SIZE must equal 4, so their sum keeps the old 9. MASK_SIZE_IN_2x32_BITS must equal 8. I also need to confirm these are int, or implicitly int, because they feed GetRange and offset arithmetic. The currentParameterOffset++ after the header rebuild stays as it is, and so does the rest of the control flow.

The other formatters in the namespace are getting the same treatment, with the header offset and CRC expressions substituted, so the pattern stays consistent. A few files use a COMMAND_CODE_RESP_OFFSET name or a ParameterSize cast instead. I shouldn't mix those up here, but it's worth a glance that they agree numerically. I'm leaving the one-byte and two-byte widths as literals for now. The untouched DelayHoldTime objects and their misspelled names stay out of scope.

A test should show that the change preserves behaviour. For each parameter ID it should build a write message and compare the bytes with what the old code produced. It should also feed in a canned SPI response with a valid CRC, containing several element types including the 64-channel masks. The parsed values and the final offset should then match the previous results. A test on the enum's numeric values (10–25) would catch any future reordering that would otherwise change the wire protocol without any error.